The Grasshopper render components still call renderer.WaitForImageReady and renderer.SaveImage. The V-Ray .NET library they build on now waits on WaitForRenderEnd and saves through the frame buffer. Bring the components in line so that waiting and saving work again against the current library.

When waiting is requested, this component blocks on renderer.WaitForImageReady. It passes maxWait as an int when that value is positive and calls the overload with no time argument otherwise. After a short Sleep(100) loop it writes the result with renderer.SaveImage(imageFile). The library we build against probably no longer exposes either call on the renderer in that form. Its example blocks with WaitForRenderEnd and saves through renderer.Vfb.SaveImage, which returns a bool. I keep the same branching: the timed overload gets (int)maxWait and the zero-or-negative case gets the untimed one. I only swap the wait method's name and route SaveImage through renderer.Vfb.

The sibling render component has the same two calls and needs the same edit. I'll also search for any other WaitForImageReady or renderer-level SaveImage callers. Since Vfb.SaveImage reports failure through its return value, a test should check that the file exists after a wait, and I should decide separately whether to surface that failure.